Log entries currently carry only a level symbol, a marker and the message, so it is hard to tell which method wrote a given line. Each entry should be able to record the calling method's name automatically, without every existing call site having to pass it. The nested console logger should behave the same way.

Right now both `Log` overloads, on `LoggingService` and on the nested `ConsoleLogging`, take a level, a message and an optional marker. The marker defaults to "#S#" and "#L#" respectively. The level and marker become a symbol such as "E#S#", and nothing identifies the caller. I'll add an optional last parameter marked `[CallerMemberName]`, which means importing System.Runtime.CompilerServices. The compiler then fills in the caller's name at compile time, so existing calls, including those that pass a marker positionally, keep compiling unchanged. I'm not using a stack walk through reflection, even though System.Reflection is already imported. It costs more on every call and can report the wrong frame once methods are inlined.

The compiler only applies the attribute that is declared on the member being called. So the `ILoggingService` contract probably needs the same parameter and attribute, or calls made through the interface will get null. That still needs a look. The consuming file's `using Dormerio.Services.LoggingService;` treats a class as a namespace, so it becomes `using static` to reach `ConsoleLogging`. A test should call `Log` from a known method and check that the name is captured. It should also check that an explicitly passed name wins.